In the document storage service, the local variable that holds the result of BuildLocalPathAsync is called `pathAsync`. That name suggests a task or an async method, not a plain resolved path string, which misleads readers. The variable should get a name that says what it actually holds.

Two methods in this service take a remotePath, throw ArgumentNullException when it is null, and then await BuildLocalPathAsync. One passes the result to _localFileStorageAdapter.DeleteAsync and the other to OpenWrite. Both store the awaited result in a variable named `pathAsync`. The name carries the Async suffix even though the value is an already-awaited string, so at the call sites it reads as if an unawaited task were being passed along. I'm renaming it to `localPath`, which matches what BuildLocalPathAsync produces and contrasts cleanly with remotePath.

This is purely a rename. The null checks, the await and the calls stay exactly as they are, so behaviour does not change. I'll make the same kind of fix in the related UI files, where `selectedType` becomes `selectedProject` and `intense` becomes `toolbarItem`. Other methods in this file probably deserve a quick look for the same `pathAsync` pattern. No new test is needed. Existing tests that cover deleting a document and opening one for writing should pass unchanged.